Target selection in the AI check-target code misbehaves in a few cases. A sufferer whose battle distance comes back as -1 can be chosen as the nearest target, or counted as in range of an anti-air skill, as if it sat at the attacker's feet. The air-unit filter assumes every floor and sky member is a live character, so a non-character entry can crash it and a dead unit can still be picked. The wall, Boss and fort checks should also use the same enemy team as the rest of that routine. Targeting should skip invalid, non-character and dead entries.

The nearest-target loop compares each `tarDis` that does not take the `vlListLong` branch against `minDis` and keeps the smallest. The air-unit filter compares `GetBattleDistance` against `fSkillRange + attacker.f_fRadius + vlCha.f_fRadius` and adds the unit to `lstAir` when that check passes. Both places treat the returned distance as an ordinary number. The new checks treat -1 as a sentinel, probably meaning the distance cannot be measured, for example because the target is gone or unreachable. Since -1 is smaller than any real distance, it always wins the nearest-target race, and it always passes the `<=` range test. That is how an invalid sufferer ends up selected or counted as in range.

My fix is to exclude -1 explicitly with `tarDis != -1` and `dis != -1` next to the existing comparisons. I prefer this to clamping the value or changing `GetBattleDistance` itself. Other callers may depend on that return value, and a guard at these two call sites keeps the change local. In the nearest-target loop the guard sits only on the `else if` branch that updates `minDis` and `minIndex`. The earlier branch that adds to `vlListLong` stays as it is. I still need to check whether that earlier branch can also be reached with a -1 distance.

The air filter has a second problem. It casts each `lstSuffer` entry with `as CSCharacter` and then calls `GetModelName()` on the result without checking it. A non-character sufferer gives null and the call throws. A dead character is still looked up and can land in `lstAir`. I will add an early `continue` when `vlCha` is null or `f_bIsDie` is set, and reword the comment to match. This also avoids a pointless `CSSoldierCfg.GetData` lookup for units that can never be targets. `vlConfig` could still be null if a model has no config entry. This change leaves that case alone.

In the fort section, the wall, Boss and fort are all reached through `attacker.f_enemyTeam`. Elsewhere the method probably works from an `enemyTeam` value that is already in scope. If those two ever differ, for example when the caller passes in a specific opposing team, the structures would be checked against a different side than the units. I will use `enemyTeam` throughout those three blocks: the null checks, `GetNearestPos` and the fort's `f_position`, the radius terms in both the range test and the raycast length, and the `callback` arguments. The distance and angle math, the 0.2f margin, the `checkPhy` logic and the raycast from `attacker.f_position` stay the same. Before committing I need to confirm that `enemyTeam` really is the intended team in every caller of this routine.

There are a few edge cases. A real distance of exactly 0 must still count as nearest and in range. Only the exact sentinel -1 is excluded, so that holds. If every candidate in the nearest-target loop returns -1, `minIndex` keeps its starting value, so I should check how the code after the loop handles "no target found". The fort still measures from its centre while the wall and Boss use their nearest point. That behaviour is unchanged by this fix.

Tests should cover four cases. First, a sufferer whose battle distance is -1 next to one at a valid distance: the valid one must be chosen as nearest. Second, the anti-air filter must leave out a unit reporting -1, a dead character, and a non-character entry in the floor or sky list, and none of these may throw. Third, a valid live air unit inside range must still be included. Fourth, when the team passed in differs from `attacker.f_enemyTeam`, the wall, Boss and fort callbacks must fire for the passed-in team's structures.